With the drstbl_info timer turned on, the settings screen lets me save without a usable timer interval (blank or zero). A settings file saved that way then breaks the screen when it is opened, because a zero interval cannot be applied to the timer. Saving should ask for the interval, and old files holding 0 should still open.

The save handler already validates other fields before writing, but nothing checks txtDrstblInfo_TimerInterval when chkUseTimerDrstbl_info is checked. The load code then sets timerDrstbl_info.Interval to 1000 times env.DrstblInfo_TimerInterval with no guard. As the existing comment says, Timer.Interval must be at least 1, so a stored 0 makes loading fail. I'll add a check in the save path, next to the other validations. It fires when the timer is on and comfn.ToNumber of the text is below 1. It shows "タイマー間隔を設定してください。", switches to tabDrstbl_info and focuses the textbox, following the pattern of the neighbouring checks.

Validating on save alone isn't enough, because files saved earlier already hold 0. So on load I'll only assign Interval when the value is above 0, and still put the raw value into the textbox so the user sees "0" and can fix it. A test should write a settings file with the timer on and interval 0. It should confirm the form opens and shows "0", then clear the box, save, and assert the new message is the last one shown.